The serial terminal mangles incoming text: its stripping of ANSI escape sequences assumes every sequence is a fixed length, so shorter ones eat real characters and longer ones leave junk behind. Also, after a read error the partially collected line lingers and pollutes the next line. Output should be clean.

Right now the loop that strips terminal escapes finds the first ESC and removes a fixed 8 characters. CSI sequences vary in length: a short one like ESC[K or ESC[0m is far under 8, so visible text after it gets deleted, and a long one with several parameters leaves its tail in the string. If an escape sits near the end of rcvdStr, a Remove of 8 can also run past the end and throw. Instead I'll locate "\x1B[" with an ordinal search and scan forward until the final byte, anything in '@' through '~', then remove through that byte, clamping to the string length when the sequence is truncated.

Separately, the catch that swallows overruns and reinitializations leaves readBuffer holding half a line, so the next received line starts with stale text. Resetting it to a new StringBuilder(1024) in the catch drops that fragment. Tests should cover ESC[K, ESC[1;32m, back-to-back escapes, and an unterminated escape at the end.